The instance set fields editor crashes once the field list is long enough to scroll. The list is virtualized, so rows that are off-screen have no item container. The code that walks every row to reach its template parts then fails on those rows. The editor should keep working with any number of fields. It should handle the rows that are currently realized and never throw for rows that aren't.

Two loops here run from 0 to fields.Items.Count. The first finds a TextBlock in each row, and the second, GetFieldsGrid, collects each row's Grid. Each row is reached through a hard-coded cast chain that starts from ItemContainerGenerator.ContainerFromIndex(j): ListViewItem, then its Border, then the StackPanel, then child 1 as a ContentPresenter. For an item that has not been realized, ContainerFromIndex returns null. The cast to ListViewItem lets null through, so VisualTreeHelper.GetChild receives null and throws. That explains why short lists work and long ones fail.

I could turn virtualization off. That would build every container and hurt performance on large sets, so instead I'll skip indexes whose container is null. That keeps the fragile template chain as it is and makes it tolerant. GetFieldsGrid will then return only realized grids, not one per item, so any caller that matches that list to item indexes probably needs a look. The parallel editor file uses the same pattern and gets the same null check. A test should load more fields than fit on screen and confirm that neither loop throws and that only realized rows are returned.